In the EVA run pop-up, the run's test results sometimes never appear. This happens when the test plan tab is selected while the run data is still loading. Opening the tab starts the test plan load, and that load cuts off the run load that is still in progress, so the run grid stays empty. Both loads should finish when they overlap, and the Stop button should still cancel whichever loads are running. Users should not have to reopen the pop-up to see a run.

Right now the run load and the test plan load share one token source, _cts. Each load calls _cts?.Cancel(), makes a new source, and builds a fresh Query on the new token. Selecting the test plan tab calls InitTestPlanData while InitRunData is probably still awaiting its query. That cancels the run load's token, so TestRunData is never filled. The comment above the run load even describes this as intended ("starting one cancels the other"), but it is the bug.

I want the two loads to share a token without either one killing the other. The test plan load should reuse _cts when it exists and is not cancelled, and make a new source only when there is none or the old one was stopped. That way the Stop button, which cancels _cts, still ends both loads. I could give each load its own source, but then Stop would have to track two of them, and one shared token keeps that simple. I am leaving the run load's cancel-and-replace as it is, because a fresh run load should still restart things. I also need to update its comment to say that the shared _cts is there so Stop cancels both.

For the test, the constructor sets up WPF settings for the export window, so I will create the view model uninitialized and call InitRunData and then InitTestPlanData right after it, the same way the tab does. The test seeds one EVA result and one TP header, then polls until TestRunData is filled and TestPlanDataInited is set. It asserts that the run row's TestId is "T10" and that Name is "TP1".